The month view of the planning period stops one day early. For a selected date, the month period should run from the Monday that starts the first week through the very end of the last day of the final week. Today the month period ends at the close of the day before that. Separately, MaxDate, MinDate and GetPeriod should be callable directly on a nullable DateTime, so callers can write selected.GetPeriod(...).

In the month branch of GetPeriod, the code takes the start of the week containing the last day of the month, stored in lastSunday, and adds DaysInWeek to reach the next week's first day, stored in lastMonday. It then sets endDate to lastMonday minus one day minus one tick. That lands at the end of the second-to-last day of the final week, so the whole last day (for August 2025, Sunday the 31st) falls outside the period. The extra AddDays(-1) is the bug. The variable names hint at a Sunday-based week, but the expected start of 2025-07-28 is a Monday. So lastMonday is probably already the exclusive bound, and subtracting a single tick gives the inclusive end. I keep the existing arithmetic and only drop the extra day, rather than reworking how the week start is found, because the start date is already correct.

Adding `this` to MaxDate, MinDate and GetPeriod is source-compatible: existing static calls still compile. A test should pin the four modes for 2025-08-15 14:30. Month should give 2025-07-28 to 2025-09-01 minus a tick, week should give 2025-08-11 to 2025-08-18 minus a tick, work week should end at 2025-08-16 minus a tick, and day should span 2025-08-15 only. These cases should be written with the extension call syntax.